Python-style slice operations on the wrapped list of WireTransactionRequest items give wrong results. Deleting a slice with step -1 removes the wrong block, and deleting with a step above 1 removes the wrong items. A negative slice end is also off by one. Deletion and slicing should match normal Python slice semantics so callers get the items they expect.

In MpRemoveItems, a step of -1 calls RemoveRange(start, length). For a reverse slice, start is probably the highest index, so the block should end at start, not begin there. The correct call is RemoveRange(start - length + 1, length). The general loop has its own bug: it calls RemoveAt(trx) and then adds step. Each removal shifts every later item left by one, so with a positive step the next target is really trx + step - 1. With a negative step the earlier items do not move, so adding step stays correct. With step 1 the index stays put and the items are removed one after another from the same spot, which is the contiguous behaviour I want. I adjust the index inside the loop rather than collecting indices and removing them in reverse, because that keeps the current structure.

In the slice helper further down, a negative end gets Count + 1 added, so -1 on a 5-item list becomes 5. Python gives 4, so the fix adds Count only. The default end when hasEnd is 0 and the clamp to Count stay as they are. Tests should cover these cases on a small list: del lst[4:1:-1], del lst[0:6:2], del lst[1:3], and lst[:-1].